The typed collection wrappers in the module configuration reader are cluttered with explicit casts to Object whenever they pass an element to the underlying ArrayList. The noise makes these small classes harder to read and review. The calls should look plain while behaving exactly as they do today.

The MessageQueueDef collection derives from System.Collections.ArrayList. Its Add, Insert, Remove and indexer setter wrap each argument in an explicit (Object) cast before passing it to the base method. MessageQueueDef is a reference type, so the conversion to object is implicit and the cast adds nothing. The compiler resolves base.Add, base.Insert, base.Remove and base[index] to the same ArrayList members either way, and no boxing is involved. I'm only dropping the casts. The typed signatures and the cast back to MessageQueueDef in the getter stay as they are, because that downcast is actually needed.

The same pattern repeats in sibling collections: LocAttribute, Attribute, ConnectionDef, DedicatedThread, AssignedThreadRef and KnownModule. Owners also cast a property to ArrayList before calling Remove(object), which is likewise redundant, and there is a stray (Object) on args[2] in the state machine. I'll clean all of these in the same pass. Behavior doesn't change, so existing tests for add, insert, remove and index replacement, including null entries and out-of-range indexes, should pass unchanged.